The comment above the access-control observer registration says DoOnUpdate handles only "soaValue". The code subscribes with enumSDKStdAttributeObserver.SDK_DDO_VALUE, so the comment names something that does not match. Readers should be able to search for the real enum member and find the explanation that goes with it.

Right now the constructor gets a fresh observer id from SDKComponentObserverDesc.GetNextId(). It then adds a CWSingleObserver for VAR.VarAccessControl with SDKAT_READ and SDK_DDO_VALUE. The comment above that call says only "soaValue" is observed and handled. That name doesn't match anything in the call, so anyone reading or grepping for SDK_DDO_VALUE won't connect the comment to the code. Related comments elsewhere have the same problem. The access-type setters and the Label and GenericControl initialisers mention SDKNoEntities, accessUnknown, SDKAT_UNKNOWN, Undefined or WorkingPage, while the code checks SDK_ACCESS_UNDEFINED and defaults to SDKAT_READ. A container comment also mentions wvmUnknown where the code tests UseContainerSetting.

I'll change only the comment text so it names the identifiers the code actually uses, and I'll apply the same fix to those other comments. I won't touch the logic. Renaming the enum members would change more code than this needs. Since behaviour stays the same, no test is needed. A build is enough to confirm I only edited comments.